Opening help from the context menu fails when the focused control has a Name but no Tag, even though its parent's Tag lists help IDs. In that case the help should come from the parent's Tag instead of failing.

In OLTHelp_ContextMenu, the outer check lets the code through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the only test before reading ActiveControl.Tag is whether ActiveControl.Name is non-empty. If it is, the code calls ActiveControl.Tag.ToString(). So a named control with a null Tag, whose parent's Tag is set, passes the outer check and then throws on the null Tag. The parent fallback is only reached for unnamed controls.

The smallest fix is to also require ActiveControl.Tag != null before using it. A named control without a Tag then falls through to the existing parent-Tag branch, and the summary comment should say the parent is used when the control has no Name or no Tag. I'd rather not restructure the branches. The '#' splitting after this point stays as it is. The other pairing, an unnamed control with its own Tag and a null parent Tag, still calls Parent.Tag.ToString(), so that branch still needs a look. A test should pin down three cases: a named control with a null Tag and a tagged parent gets the parent's IDs, a named tagged control keeps its own, and an unnamed control uses the parent.